The overrides of TransformAsyncInt and SetupAsyncInt name their result tuple elements inconsistently. Some use PascalCase Settings/Parts/Errors, and others use Messages, Issues, LocalizationDataArray, Part or DataArray. All of them should use one lowercase naming: settings, parts, errors. Callers and readers would then see the same shape everywhere, and the naming mismatch is gone.

Today ArchiveRelativePathDataProcessingStage overrides TransformAsyncInt and returns a tuple named Settings, Parts and Errors in PascalCase. Its siblings disagree with each other. Some use Messages or Issues, one uses LocalizationDataArray, and IconRelativePathDataProcessingStage uses a singular Part and DataArray. C# does not ignore tuple element names for override matching, so an override whose names differ from the base declaration does not compile. The compiler rejects an override whose names differ from the base declaration, and readers get a different vocabulary per stage. I settle on settings, parts and errors in lowercase, which probably matches the base declaration. I do not alias the tuple with a new named type, because that would touch far more code than a naming cleanup needs.

The type of each element stays the same. Only the names change. I still need to check any code that reads the result through the old names, such as result.Errors or result.Messages. Those call sites must switch to the new names or they will stop compiling. SetupAsyncInt overrides get the same treatment. Building the solution with no tuple-name mismatches is the practical check.